Generating a card image leaks native SkiaSharp objects. Every text field creates a paint and every image field decodes a bitmap, and neither is ever disposed. Only the canvas and the resource stream are cleaned up. In an app that renders cards repeatedly, this unmanaged memory builds up until the garbage collector happens to finalize it. Those per-field objects should be released deterministically. The returned card bitmap must stay owned by the caller.

Right now DrawTextField builds an SKPaint through CreateSKPaintFrom and passes it straight into canvas.DrawText without holding a reference, so nothing can dispose it. DrawImageField decodes an SKBitmap from the field's stream inside a using block for the stream, but the bitmap itself is a plain local. Both wrap native handles, so each card generation leaves them for finalization. The comment near the return of generatedImage also says only the canvas and stream are disposed, which stays accurate as long as these objects leak.

The fix I want is small. I'll hold the paint in a local with a using declaration before calling DrawText, and put a using declaration on the decoded bitmap. Both are used only within their method, and the canvas has finished drawing them by the time the scope ends. Wrapping the whole generator differently or caching paints would be larger than needed. One edge case is that SKBitmap.Decode can return null for an undecodable stream. A using declaration on null is harmless, but whatever the existing code does with a null image afterwards probably still needs a look. generatedImage must not be disposed, so I'll update the comment to say the images and paints are disposed here while the returned bitmap still belongs to the caller. A test should render a card with text and image fields and check that the output is still correct.